The RFID read sample misbehaves in a few ways around startup and concurrent reads. If the reader fails to power on or open, an error box appears, but the constructor keeps going and runs the remaining setup steps on a reader that is not usable. Two quick clicks on a read button can start two reads at once. A late asynchronous-read callback can also try to signal the completion event just as the worker is closing it. Setup should stop at the first failure, only one read should run at a time, and late callbacks should be harmless.

In the constructor, a failed PowerOn or Open shows a MessageBox and calls Application.Exit. The existing comment already says that Exit does not stop the constructor, so execution falls through into the later setup steps against a reader that failed. The fix is to return straight after Exit in both failure branches. The form is still being torn down, so I am not adding any further cleanup on those paths here. Teardown elsewhere probably still needs a look, such as whether the reader is powered off on close.

The async callback checks eventDone for null and then calls Set. asyncReadWaitCallbackProc, at its end, checks eventDone, closes it and sets it to null. These run on different threads. The callback can pass the null check, the worker can then close the handle, and Set then runs on a closed event. I will wrap both sides in the same lock(this) so the check-and-Set and the check-Close-null each happen as one step. Both are instance methods on the same object, so they share the lock. The WaitOne itself stays outside the lock, otherwise the callback could never get in to signal it. AddString in the callback still touches listBox1 from the library's thread. That is a separate issue and I am not addressing it here.

For double starts, isRunning is currently set inside the worker, on the pool thread. A second click that arrives before the worker begins sees the flag still false and queues another worker. The simple fix is for the click paths in both the synchronous and asynchronous read methods to set isRunning to true on the UI thread before calling QueueUserWorkItem. Since clicks are handled on the UI thread one at a time, check-then-set there cannot interleave with another click. The worker still clears the flag when it finishes. The assignment left in asyncReadWaitCallbackProc becomes redundant but does no harm. The matching changes in the other sample keep the two consistent.

Tests should check three things. Rapid repeated calls to the read methods should queue only one worker. A callback that fires after the worker has cleared eventDone should not throw. A forced PowerOn failure should never reach the Open step.